The coin emitter names the spawned coin `v`. That says nothing about what it holds and reads like a leftover from a vehicle spawner. Several other spawner scripts have the same problem. The code should use descriptive local names so it is easier to read and maintain, with no change in behaviour.

In `Coins_Emitter_Holder`, the spawn branch instantiates a random prefab from `vehicles`, indexed with `Random.Range(0, vehiclesQTY)`. It stores the result in a local called `v`. It then copies the emitter's x into the clone's position and sets z to the emitter's z plus 10, going through the temporaries `v2` and `v3`. The name `v` hides the fact that this object is a coin, and `v2`/`v3` sit right next to it, which makes the code harder to scan. I'll rename the instance to `coin`. I'm leaving the `vehicles` array and `vehiclesQTY` as they are, because they are probably serialized fields wired up in the inspector, and renaming them could break existing scene data.

The vector temporaries keep their names. They only hold a copy of the position before it is written back, so renaming them adds little. This is a purely local rename, so the spawn index range, the positions and the +10 z offset stay exactly as they are. The same cleanup applies in the other emitter, wheel, spoiler and player scripts. Nothing needs a behavioural test. It only has to compile and spawn coins in the same places as before.